CurrentPeriodsPOResponse marks BaseAmount, OrderDate, Pieces, Priority, TotalCBM and Weight as static. Because of that they are shared across every response and never serialized, so clients receive no PO amounts, dates or quantities. These should be ordinary per-instance fields that reach callers.

Right now the six purchase-order properties on CurrentPeriodsPOResponse are static auto-properties with no [DataMember]. Every instance and every thread reads and writes the same single value, so concurrent requests can overwrite each other's data. The class is a [DataContract], and the DataContractSerializer only serializes instance members, so those values never appear in the payload. The neighbouring CoyId and other members are already instance properties with [DataMember], which shows the intended shape. The fix is to drop static and add [DataMember] to each of the six. Dropping static alone would not be enough, because under an explicit [DataContract] a member without the attribute is still left out.

The same mistake shows up in several other contract classes, such as ContractLength and TotalRecords, and I am fixing those the same way. Any code that reaches these as CurrentPeriodsPOResponse.BaseAmount, through the type name, will stop compiling, so I have to find it and switch it to instance access. I also need to check whether any client proxies or DTOs copied the static shape. A test should round-trip an instance through DataContractSerializer and confirm all six values survive. It should also confirm that two instances keep independent values.